The failure screen in ShapesMenuFailed keeps its "LEVEL FAILED!" label in a field called levelCompleteSign. The name looks like a leftover from the level-complete screen, and anyone reading or editing the failed menu is told the opposite of what the field holds. The field should be named after what it shows. Nothing should change in how the screen looks or behaves: same text, red colour, scale and placement.

Right now ShapesMenuFailed declares a private TextMeshPro named levelCompleteSign. The constructor creates it centred under menuRoot with the text "LEVEL FAILED!", parents it to menuRoot, scales it to 0.7 times Texting.SCALE and colours it red. The layout step then places it with LerpPos(…, 0, 1, new Vector3(0f, -1f, 0)). The layout comment itself says this screen copies the complete screen's layout, so the name was probably carried over when the class was copied from the complete screen. It is a naming problem only, not a behaviour bug. I'm renaming it to levelFailedSign, which matches the string it shows and fits the cleanup I'm doing elsewhere, such as titleSign2 becoming subtitleSign and rdr becoming tabRenderer.

The field is private, so every use is inside this class: the declaration, the four setup statements in the constructor, and the LerpPos call. I'll update all of them together. pointsMesh and the two buttons stay as they are. I won't pull the sign into MenuBase or share it with the complete screen, because the text and colour differ and that would go beyond a rename. A test only needs to confirm the class still compiles and the failed screen still shows the red "LEVEL FAILED!" text at the same anchor and offset. There are no edge cases beyond making sure no reference is left using the old name.